The Gfx event bus, which carries SDK, input and story events from the main layer to the script layer, is still called through a global static entry point. It should instead be reached as the single shared instance exposed on GfxLogicBrige, as GfxLogicBrige.GfxEventManager. The main UI control logic must register and unregister its phone-binding, verify-code, area-code and back-to-login handlers on that same instance. Otherwise events reach the wrong bus, or handlers are never detached after the UI closes.

Today NewMianUIControlLogic's teardown mixes two buses. It removes its handlers from CEventManager.Instance for the ordinary EEventType events. It calls GfxEventManager statically to unregister OnVerifyCodeCheck, OnBindPhoneAccount, OnPhoneBindCheck and OnGetPhoneAreaCode (all string events) and the no-argument OnBackLoginUI. GfxEventManager is becoming an ordinary class. It keeps a per-instance dictionary from GfxEventType to combined delegates, and the shared instance lives on GfxLogicBrige. So these static calls no longer have a target. Every call site has to go through GfxLogicBrige.GfxEventManager, the same way UnityInvoke, AccountSetLogic, ChatWindow and the scene-transfer code are being switched.

I keep the generic arguments and handler references exactly as they are and only change the receiver. Removal works by delegate equality. The method groups have to match what was registered, and <string> has to stay on the four string events, so the right overload is chosen. The matching registrations, probably in this class's enable path, must move to the bridge instance too, and that still needs a look. If registration and removal used different buses, the handlers would stay attached after the main UI closes and fire twice on the next open. The new Remove returns quietly when a handler or event type was never registered, so a teardown that runs without a matching setup is harmless.

A test should enable and then disable the main UI logic. It should then fire Gfx_OnVerifyCodeCheck with a string, and Gfx_BackToLoginUI with no arguments, through GfxLogicBrige.GfxEventManager, and check that neither handler runs. It should also confirm that the event entries are removed from the dictionary once their last handler is gone.